Two problems in the schedule control's cells. Drag-selecting cells with the mouse picks the wrong cells or none at all, because the mouse position is looked up against the grid as if both used the same coordinates. Inserting a cell into the middle of a row's cell collection leaves its row-sibling links and the later cells' column indexes wrong. Both should behave correctly.

In OnMouseMove, while mouseDown is set, I build a Point from e.X and e.Y and pass it straight to Grid.GetChildAtPoint. Those coordinates are relative to this control, but GetChildAtPoint expects coordinates relative to Grid. Unless the two origins happen to line up, the hit test is offset. I want to map the point to screen space with this.PointToScreen and back with Grid.PointToClient. That works whatever the nesting or offset between the two controls, so I prefer it to hand-adding Location values.

In the cell collection, OnInsertComplete sets the inserted cell's column index. It links the cell only to the one before it, which is correct only for appending. For an insert where index is below List.Count - 1, I link the new cell and the cell at index + 1 in both directions. I also renumber every following cell with SetColumnIndex(i), because they have all shifted by one. Inserting at index 0 skips the previous-cell branch, and appending skips the new branch, so both ends are handled. I need to update the summary comment to match. Tests should cover inserting in the middle and at the front, checking the links and indexes, and should check that a drag over a grid offset inside the control finds the right child.